In EmbeddedDalbevan, the timestamp format constant used when writing exceptions to the trace has the meaningless name F. Its name, and the doc comment on WriteEx that cites it, do not say what it holds. Readers have to look up the constant to understand the log stamp. A descriptive name is wanted so the trace-writing code explains itself.

WriteEx currently calls Trace.TraceError and passes it DateTime.Now.ToString(F), then the executing assembly's version, then the exception. F is a constant defined in another part of the partial class EmbeddedDalbevan as "yyyy-MM-dd HH:mm:ss.ffffff: ". A one-letter name is easy to mistake for the standard "F" full date/time format specifier. Someone reading WriteEx could reasonably think the stamp uses that culture-dependent pattern. I am renaming the constant in its declaration to a descriptive name and updating WriteEx and its summary comment to match.

The value stays the same, so the trace output is unchanged. That includes the trailing ": " and the version appended straight after it. Because this is a partial class, any other use of F in the other parts would break the build, so I still need to check for those. This is a rename only. A test, if any, would only confirm that the log prefix still matches the existing pattern.